Saving a voucher header can be stamped and numbered through two entry points. One works on the current voucher and its voucher type, and the other accepts any header row together with any voucher type. Having both invites callers to pair a row with the wrong type and pull the next number from the wrong counter. There should be a single way to do this, always acting on the current voucher and current type.

Today the parameterless CheckSaveVoucher only forwards Voucher and Current to an overload taking a DataRowView and a DmCt. That overload does the actual work. It stamps user_id2 and date2, and on a new header it also sets the creator fields and time0. If so_ct is blank, it takes the next number by incrementing so_ct in dmct for the given type's Ma_Ct. Because the row and the type arrive separately, nothing ties them together, and a mismatched pair would consume another type's sequence.

I am folding the overload into the parameterless method. It will read ph from Voucher and take the type code from Current.Ma_Ct. I am not adding a guard inside the two-argument version, because the only pairing that makes sense is the current one anyway. The new-row check stays the same: IsNew, Added or Detached. Callers of the two-argument form elsewhere probably need to move to the parameterless call, and that still needs a look. A test should confirm that a new voucher with a blank so_ct gets the next number from the current type's counter, and that an existing voucher keeps its number while its user_id2 and date2 are updated.